The DAC channel identifiers in the configurator's I/O test form use generic numbered names (AI.channel0 to channel7, AO.channel0/1, DO.channel4/5, DO_SEQ.DEFAULT). Other parts of the project spell the same kind of channel as Input1, Channel_0 or AI1, so the form is out of step with the rest. I want the form to name every analog input, analog output, digital output and beeper sequence by its function, the same way the rest of the application does. Then anyone running the stress test or reading the input bars knows which sensor, valve or switch line is being driven.

The form polls the DAC while it is running. It reads eight analog inputs into analogIn[0..7], scales each by 20.0f into a progress bar, and prints it with three decimals. Its stress-test handlers drive two analog outputs and two digital outputs. All of these use numbered enum members such as AI.channel0, AO.channel1 and DO.channel5, and the beeper button sets DO_SEQ.DEFAULT. Other code that reaches the same OrDAC uses a different numbered style for the same idea: AI.Input1, AI.Channel_0, AI.AI1, DO.DO5. The project is moving every caller to one functional vocabulary: GYRO, INCLINO, WHEEL, VDC, SS_POS, STATUS, EXT_SW1 and EXT_SW2 for the inputs, VALVE1 and VALVE2 for the outputs, and SS, SSLEFT, STLEFT and UNLOCK for the digital lines. This form has to follow, or it will not match the enums that everyone else now uses.

For the inputs I keep the position order exactly as the other converted callers do. analogIn[0] becomes GYRO, then INCLINO, WHEEL, VDC, SS_POS, STATUS, EXT_SW1, and analogIn[7] becomes EXT_SW2. The variable-input lookup and the user-control labels map AnalogInput1 through 8 and lblAnInValue1 through 8 in this same order, so pgbAD1 through pgbAD8 keep showing the same physical pins in the same slots. The 20.0f scaling and the F3 formatting stay as they are. Only the identifier inside each AD call changes.

The outputs need more care, because the old numbers do not line up across files. Elsewhere AO.AO1 becomes VALVE1 in the wheel-steering setup but VALVE2 in the width-sensor code. So I cannot work out the new names by counting, and I map by meaning instead. The analog stress test sweeps two outputs in opposite directions, so AO.channel0 becomes VALVE1 and AO.channel1 becomes VALVE2. The digital pair that the stress test toggles is the enable line plus the direction line. DO.channel5 becomes SS and DO.channel4 becomes SSLEFT, which matches how the disk-steering and width code pair SS with SSLEFT. Before I settle this, I still need to check the new enum's underlying values against the hardware wiring.

I could drop the eight copy-paste blocks and loop over analogIn with an integer cast to AI. But that would tie the form to the enum's ordinal order, and the point of the rename is to stop thinking in numbers. The explicit functional names make the test screen read like the wiring diagram, so I keep them.

Several things need watching. The stop handler must clear every output the stress tests touch: both valves to 0.0f and both SS and SSLEFT to false. Otherwise a valve could stay energised after the test stops. In the digital test, the branch where tch < 20 turns off only SS and leaves SSLEFT as it was. I keep that behaviour and do not change it quietly. For the beeper, DEFAULT has no direct counterpart. The sequences now in use elsewhere include ALARM5 and BEEP_1000, and BEEP looks like the plain single beep that a "stress beeper" button intends. Other forms and the settings code probably still use old names, so I need to search the whole solution until nothing refers to the numbered members.

A test should pin down that each functional name resolves to the intended physical channel index, at least GYRO through EXT_SW2 in order and VALVE1 and VALVE2. It should also check that stopping the stress test leaves VALVE1 and VALVE2 at zero and SS and SSLEFT off. A bench check that toggles each input on the form and confirms the right bar moves would catch a swapped mapping that compiles cleanly.